When a player says the correct word right after the timer's warning sound begins, the warning keeps playing into the next word. Once the word is answered, the warning should fall silent and stay silent, so the player doesn't hear a false time-pressure cue.

In UI_Canvas_Timer, the warning is started with StartCoroutine(PlayWarningSound_Async()), and nothing keeps a handle to that coroutine. StopAudio only calls audioSource.Stop(). If the coroutine is still running when the word is answered, it is probably waiting between plays or about to play again. It can then restart the audio source after StopAudio has already run, so the sound plays on. Stopping the audio source alone can't prevent that. The coroutine itself has to be halted.

I'll keep the Coroutine returned by StartCoroutine in a field. In StopAudio, before stopping the audio source, I'll stop that coroutine if it isn't null and then clear the field. This is narrower than StopAllCoroutines, which could cut off other timer coroutines. Clearing the field means a second StopAudio call does nothing harmful.

The test in ChaseTests will say some running words, then wait in steps of 0.1 until the recorder is recording and timer.time is past Mathf.Ceil(timeLimit * 0.6f). It will then say the current word, wait 3 seconds, and assert that timer.audioSource is not playing.